Tests that change process-wide state are split across two xUnit collections: one for the current directory and environment, one for WebUtil's timeout and the static URLs in Constants. I want a single collection that keeps all such tests from running beside any other test, documented in one place.

Right now the test file with the local HTTP server defines its own collection through LocalServerCollection and LocalServer.Collection, with DisableParallelization set. WebUtilTests and GlideClipboardTests join it because they change WebUtil's timeout and the Constants URLs. Elsewhere, ProcessStateCollection, keyed by TempWorkplace.Collection, covers tests that change the current directory or the environment. These are two definitions for one concern, so the rule "process-wide state runs alone" lives in two places. I would rather have one shared collection than keep a second one in sync.

So I delete LocalServerCollection and the Collection constant on LocalServer, and point both test classes at TempWorkplace.Collection. The ProcessStateCollection summary needs to name WebUtil's timeout and the static URLs so the shared definition says what it guards. LocalServer itself stays a plain helper. Nothing else should reference LocalServer.Collection, but I still need to search the project for it. Both classes should still build and pass under the shared collection.